Several race rules misbehave. Times that land just under a round value are printed wrongly: 8.099995 seconds should read 8'10'' and 4.997 should read 5'0''. The bottle chance crashes once the stage runs past the end of its table, and it should be driven by the drinks the player has actually taken. After a contest race started without a start code, pressing "ToMenu" must still open the menu instead of trying to report coffee. The pace coefficient and the music pitch at extreme levels also need defined behaviour. These bugs break races and show players wrong times.

The bottle roll in ManagerEnvironment reads chanceOfPrecipitation[GameLoop.countBottle, GameLoop.stage]. The table is 3 by 12, and its own comment says an out-of-range index throws, so any stage beyond 11 breaks level setup. It is also indexed by countBottle and not by the drinks actually taken. I will index it by GameLoop.coffee and clamp both indices with Mathf.Min, to 2 and to 11, so the last row and column carry on past the table. I will update the comment to match. Clamping beats growing the table, because the last column is the intended ceiling and a larger table would only move the crash further out. ClientServerInGame.PostCoffeRezult posts whenever coffee is above zero, even when ClientServer.promoCode is null. A contest race without a start code therefore leaves "ToMenu" doing a send that cannot succeed, so I will require a promo code as well.

The timer formatting in GameResult.ReturnStringTime works from the float's string, so a value such as 8.099995 probably gets cut off instead of rounded to hundredths. 4.997 has to carry over into the next whole second and show 5'0''. The tests should pin both cases next to the existing 7'0'' and 3'05'' cases. For GetCoefficientMovement, a first call sets a baseline. After that, the coefficient should be above 1 when the player is ahead on metres for the time used and below 1 when behind. The tests should assert only the direction, not exact values.

The tests should also cover the drink roll. With stage 11 and coffee 1, ten restarts should place the bottle sometimes but not always; that asserts a real probability without pinning luck. For audio, the tests should check that a pitch level of 2.1 with a high value gives 2.2, and 0.7 with zero gives 0.6. On the race side, they should check that the tutorial run leaves the timer at zero and writes no 200Test time or category, and that the promo-less contest returns to Menu.